In the RegDll helper's Main, the argument-parsing booleans are called flag, flag3 and flag4, and the loop variable over the DLL list is called str. A reader can only work out what each one means by tracing every use. The same goes for the selection conditions such as !(flag && !flag3), which take a second look to read correctly. I want these renamed to descriptive names so that the argument handling and the per-library registration loop can be read at a glance. Behaviour must stay exactly the same: same arguments, same libraries selected, same regasm commands.

Main walks args and sets flag for every argument, recognised or not. flag3 is set for "-XLSParser.dll" and flag4 for "-CrystalView.dll". A library is added to dll_paths when !(flag && !flagN) holds. That means it is added when no arguments were given, or when its own switch was given. A lone unrecognised argument therefore selects nothing. Later, a foreach over dll_paths with loop variable str starts cmd.exe for each library. For that library it writes an /unregister command and then a /tlb /codebase command to standard input.

None of that is wrong. The trouble is that flag, flag3 and flag4 say nothing about what they track, and the odd gap in numbering makes it worse. str hides the fact that it is a path. My plan is to rename them args_given, xlsparser_selected, crystalview_selected and dll_path. With those names the condition reads "not (args were given and XLSParser wasn't selected)", which matches the comment above it. I am deliberately not simplifying the condition to !args_given || xlsparser_selected, and not restructuring the switch. The existing comment about unrecognised arguments depends on the current logic, and a pure rename keeps the risk close to zero.

Every use of each identifier has to change together: the declarations, the assignments in the switch, both if conditions, and both WriteLine calls in the loop. A missed use will fail to compile, so the compiler catches slips. The command strings, quoting and sleeps stay identical. If there is any test, it should pin the selection rules: no arguments selects both libraries, each switch selects only its own library, and an unrecognised argument alone selects none. It should also confirm that the emitted regasm command text is unchanged for each path.